The HFC6100LT tree's "Adjust" section offers only the date/time and accumulation page. There is no entry for calibrating the measured readings, so users cannot reach that page from the tree in any of the three languages. A second problem: opening any page as a maximized MDI child makes the layout resize back and forth without end under Mono. Pages should open steadily and scroll their content.

The tree setup builds an "Adjust" node in each branch of the language Select: simplified Chinese, traditional Chinese, and English as the Case Else. Today each branch holds a single child, "TimeAdjust". I need to add a "DataAdjust" child in all three branches, with "校准数据", "校準數據" and "Calibration Data" as the texts, so the node set matches across languages. The node-to-form handler probably needs a case that maps "DataAdjust" to the calibration form. That still needs a look, because otherwise fr stays Nothing and the click just exits. The shared helpers DisplayText and the JZ data buffers suggest the form's logic lives elsewhere.

The page setup currently sets AutoScroll and AutoSize together on a borderless, maximized MDI child. Under Mono, AutoSize on a maximized child makes the MDI layout keep resizing it back and forth. I could drop maximization and keep the grow/shrink behaviour, but a maximized page that scrolls is the cleaner fit. So I set AutoSize to False and rely on AutoScroll. AutoSizeMode can stay as it is, since it has no effect once AutoSize is off. I'll update the comment to explain why. A test should check that opening each page under Mono leaves its size stable, and that each language shows the new node under "Adjust".